Three helpers in the algebra utilities give wrong results. Centering one rect on another offsets it the wrong way or by the wrong amount, depending on which rect is larger. The angle scan over a sub-range of points ignores the start index. The average over a range of points divides by one more than the number of points summed. These bugs skew layout and geometry calculations, and all three should return correct values.

The rect-centering helper now sets x to _Center.x minus half the absolute width difference, and y to _Center.y plus half the absolute height difference. The absolute value loses the sign. When _ToSync is smaller than _Center, x moves the wrong way, and x and y use opposite signs for no reason. I'll use the signed offset (_Center.width - _ToSync.width)/2 on x and the matching height offset on y. That centers the rect correctly whichever one is larger, and gives zero offset when the sizes match.

In the angle routine, the loop starts at 1 even though it measures vectors from _Lv[_indexS]. It should start at _indexS + 1 so it only visits points inside the requested range. I'm keeping the existing upper bound of _indexE-1 as it is.

In the averaging helper, _Count starts at 1, so the mean is always biased toward zero. Starting it at 0 fixes that, but an empty range would then divide by zero. In that case I'll return the zero vector.

Tests should check these cases:
- centering a smaller rect and a larger rect
- the scan with a nonzero start index
- the average of known points against the exact mean
- an empty range returning Vector2.zero